In the wheel bonus, each round waits for either a spin-button press or the idle timeout. When the idle timeout wins, the button wait keeps running with its handler still attached to the wheel-start event. It is only torn down when the processor is disposed. Later presses or later rounds can then trip the stale wait. The button wait should end as soon as the round's spin starts.

Right now the round awaits Task.WhenAny over WaitSpinButtonClickedAsync and IdleStopTimeAsync. The button wait builds its event task with TaskUtils.FromEvent, which subscribes to _wheelScreenUiController.OnWheelStart, and bounds it only by DisposeToken. The button path cancels _idleTimeStopToken, so a press stops the idle timer. Nothing stops the button wait when the idle timer wins. That abandoned wait probably stays subscribed for the rest of the bonus. A press in a later round would then complete it too and run its trailing _idleTimeStopToken?.Cancel(), which could kill that round's idle timer.

I'll keep a per-round CancellationTokenSource linked to DisposeToken, so disposal still ends the wait. I create it just before WhenAny and cancel and dispose it right after. WaitSpinButtonClickedAsync reads the token into a local when it starts, before any await, so disposing the source later is fine. It passes that token to both FromEvent and WithCancellation. Reusing _idleTimeStopToken isn't an option because that token means "the button was pressed". The cancelled button task ends in the Canceled state, and nothing observes it once WhenAny has returned. I should check that TaskUtils.FromEvent unsubscribes on cancellation. A test should let the idle timeout win and then check that OnWheelStart has no handler left and that a later press doesn't cancel the next round's idle timer.